The level-end unlock test only covers a fresh save with no levels unlocked. It should also check that finishing the next level, when one level is already unlocked, opens the level after it. It should also check that the unlock count does not move until the last pickup is collected.

Right now the theory in GameTests builds the example scene and sets GameManager.I.CanTriggerLevelEnd. It starts the game, triggers two pickups, and asserts that P_Levels.I.GetUnlockedLevelCount() is 0 after the first pickup and either 0 or 1 after the second. It always begins from whatever unlocked count the scene starts with, probably 0. So it never checks that completing a level when progress already exists keeps that progress and behaves correctly. A bug that always writes 1, or resets the count, would pass.

I'll add an unlockedBefore parameter and set P_Levels.I.UnlockedLevelCount to it before StartGame. The intermediate assertion after the first pickup then checks unlockedBefore instead of a hard-coded 0. The existing cases keep their meaning with unlockedBefore 0. The new case starts at 1 and expects 1 after the second pickup. I still need to check whether that outcome really means the next level opens, or whether the count simply stays at 1 because of how the example scene's level index maps to the count. The test name changes to match. Setting the count directly assumes UnlockedLevelCount is writable and is not reset by StartGame; I need to check that.